The result-grid adapter in ZalveZa.Adapter is hard to read and maintain because its core state has unclear names. The object holding the presentation, plugin hook, page parameters, SP types and grid permission flags is called `knc`. The delegates behind two public events are called `knh` and `kna`. Anyone tracing how a query page, a plugin callback or a row-change notification flows has to work out what these names mean each time. I want these members to have names that say what they are, across every part of the adapter class. Behaviour must stay exactly the same.

Today the adapter keeps one arguments object in `knc`. Almost everything reaches through it: `Presentation.GetFieldValue` for the "c" and "h" aliases, `Presentation.QueryPage` for paging, `PluginQuery` hooks around refresh, transact and status changes, `PageParms`, `PKey`, the prompt-mode flags, the insert, update and delete SP types, and the `DataGridAllow*` and `*_VersionDone` permissions. The same object is also passed to `OnGetUIBatchModifyCellsForm`. Separately, `OnCurrentRowIndexChanged` and `OnTSDisplayBathModifyStripEvent` null-check and invoke `knh` and `kna`. Those appear to be the delegates behind the `CurrentRowIndexChanged` and `TSDisplayBathModifyStripEvent` events.

I'll rename `knc` to `_args` in every partial file of the class. That is a mechanical change, and the compiler will flag any reference I miss. For the events, I'd rather raise them by their own names than rename the backing delegates. This only compiles if both are field-like events declared in this class, so I need to check their declarations. If they use explicit add/remove accessors over `knh` and `kna`, I'll turn them into plain field-like events. I considered keeping the short names and adding comments, but every call site would still read badly. A wrapper property over `knc` would leave two names for one thing.

Edge cases are few, because this is a rename. The null guards stay in place, so raising either event with no subscribers still does nothing, and the bill-presentation check still returns false when `_args` or its `Presentation` is null. I should also search for string or reflection references to "knc", "knh" or "kna", which the compiler won't catch. Other unclear fields such as `kmt`, `kmu`, `kmv` and `kno` are out of scope for now. Tests should confirm three things: subscribers to both events still receive `this` and the same event args, paging still forwards the page index and first/last flags to the presentation, and the batch-modify form still receives the same arguments object.